The case helper class has grown noisy. Several methods store a request or serialization result in a throwaway local and return it on the next line. The JSON result builders use vague names like result1, result2 and result3, and one overload calls its message parameter obj. The "please log in first" branches hard-code the status 3 instead of using the project's existing forum status enum. I want this tidied so it reads clearly and the not-logged-in code has a single meaning, with every returned string staying byte-for-byte the same.

Right now the methods that call GlobalServices.RequestService.RequestData, namely GetOneCaseInfo, the hot-case fetch, and the InsertFavorite and InsertUsed wrappers, all assign the response to a local called result and return it at once. The serialization method that strips "Tags" and "Apps" does the same with a string sr. None of these locals is inspected, logged or changed before returning, so they add nothing. I want to return the expressions directly. Evaluation order and exception behaviour stay the same, because the call is still the last thing each method does inside whatever try block it already has.

The ReturnJsonResult pair is worse. The two-argument overload names its payload obj while the three-argument one names it msg, even though both end up under the "msg" key. Their locals, result1, result2 and result3, make it easy to mix up the serialized message with the "result" field. I plan to call the parameter msg in both overloads and name the serialized pieces msgJson and resultJson, then return the concatenated string directly. Both still serialize with IsoDateTimeConverter and build the same literal braces, keys and commas. So the doc comment's example, code 3 with "x" giving {"code":3,"msg":"x"}, still holds. Renaming the parameter does not affect positional callers. Any caller that passes it as a named argument, obj:, would stop compiling, so I still need to search the project for that.

The two not-logged-in guards, which check GlobalStates.IsActiveServerLogined, pass the literal 3. The comment above the first guard says code 3 means "not logged in" and that AddDown uses the same code. I would rather the meaning live in the code than in a comment, so I'll pass (int)GlobalEnums.ForumStatus.NotLogined. I'm not introducing a constant here, because an enum for forum status already exists. The edge case that matters is its numeric value. Front-end consumers probably compare against 3, so before switching I have to confirm that NotLogined really has the value 3 and is not some other underlying number. If it were different, this would silently change the wire format, which is exactly what I'm trying to avoid. The cast to int is needed because ReturnJsonResult takes an int code.

I'm deliberately leaving a few things alone. One is the `j.Add("cateid", 0)` in the hot-case method, which the comment warns throws if the request already has "cateid". Another is the intermediate s that holds the serialized JObject there, since it is a real step and not a pure pass-through. A third is the request arguments themselves: controllers, actions, approveRequired flags and which WebService each call targets. This change is about readability, not behaviour. Folding the guards into a shared helper is tempting, but two short branches don't justify the indirection.

Nothing else in the project should need changes, apart from the named-argument check and the enum value check above. The Chinese method comments and the "请先登录" message stay as they are.

For tests, I'd pin ReturnJsonResult's exact output for both overloads. That means checking a string message, a null message, and a date value to confirm the ISO converter still applies. I'd also check that the not-logged-in path of both guarded methods returns {"code":3,"msg":"请先登录"} without calling the request service. That would catch any mismatch between the enum and the old literal.